After the settings grid in Co_curricular.SysSettings refreshes, it does not go back to the row the user had selected, and the scroll position is not restored. The grid should reselect the same record and keep its scroll position after rebinding. Without that, users lose their place on every refresh.

Before rebinding Dbview, the refresh saves an identifier for the current row and reads FirstDisplayedScrollingRowIndex. After rebinding, it walks the rows to find that identifier again. Both the save and the lookup call ToString() on the DataGridViewCell itself. That probably gives a type-and-index description rather than the cell's contents, so the saved string cannot distinguish one record from another, and the match cannot point back to the row the user had. The key is also read from column 0, but the identifier the grid uses probably sits in column 1, with column 0 holding something else. I want to confirm the column layout before relying on it.

The fix is to read Cells[1].Value.ToString() in both places, so the saved key and the compared key are the same kind of value. Value can be null, for example on a new-row placeholder if AllowUserToAddRows is on, and ToString() would then throw. That case needs checking. A test should select a non-first row, refresh, and assert that the same record is selected and the scroll index is restored.